The 5.00.07 version update stops even when the save of a lookup rule recovers. After values over 2048 characters are truncated, the retried save succeeds, but the original error is still rethrown. The update should go on, stopping only if the retry fails too.

In the catch block of UpdateV_5_00_07, a failed save of a lookup rule is logged with _log.ErrorFormatOrConsole. Then every RuleCondition whose CheckValue is longer than 2048 characters is cut to 2048, and _lookupRuleService.UpdateRule is called again. After that the original exception is rethrown whenever the retry returns. So a successful retry is wasted: the update aborts anyway, and the truncation exists only to be thrown away. The comment even describes this as the intended behaviour, so it needs rewording as well.

The fix is to drop the bare throw. The retry call then acts as the real gate: if it throws, that exception propagates from inside the catch and stops the update; if it succeeds, the loop moves on to the next rule. I keep the logging of the first failure so the truncation stays visible. One edge case is a first failure with no long values at all. The retry then probably fails the same way and still stops the update, which seems right. A test should pin down that a rule with an over-length CheckValue is saved truncated and that the update continues past it, and that a failing retry still surfaces an exception.